When a configuration is deserialized, the execution modes read from the file are added after the Execute entries that the ExecutionModes getter creates by default, so the run does extra Execute passes. Modes read from the file should replace the defaults, not follow them.

The ExecutionModes getter fills in an empty or null list lazily. It builds GetDefaultModeCollection(), which gives Count entries of Execute, stores it in _ExecutionModes and returns it. The serializer probably reads the property and then appends the modes from the file to that returned list without calling the setter. The list then holds the defaults first and the real modes after them, and nothing can tell the two apart. I could drop the lazy default from the getter, but the rule that an empty list means Count Executes depends on it. So I'll remember how many default entries the getter added in a [NonSerialized] _DefaultModeCount. On a later get, if the list has grown past that count, I remove the leading default entries and reset the counter to zero.

The setter has to reset the counter too, because a list that is assigned directly has no defaults to trim. Edge cases are a zero Count, where the default list is empty and no tracking happens, and appended modes that happen to equal Execute, where trimming by position still works. A test should round-trip a config with explicit modes and check that only those modes remain. A second test should check that an empty list still yields the defaults.